When a request gets a 401 because the cached token has expired, the client renews the token and retries. The retry, however, forgets the caller's custom headers, base URL, exceptToken and bypassSSL settings and falls back to defaults. A call pointed at a different API address is then retried against the wrong host or path. The retry should be the same request as the first, only with the new token.

Today the single-result, single-result-list and array-result request paths handle a token-invalid reply the same way. They re-log in, store the new accessToken in APIv4._CacheAuthenData, and call themselves recursively with true, null, null, false, null. That hard-codes headers and baseUrl to null and exceptToken to false, and leaves bypassSSL at its default. A GetGeocodesAsync call given its own base address therefore has its retry sent to the default address. Its headers and SSL choice are lost as well. The comment on the first path even records this drift.

The fix is to pass the method's own headers, baseUrl, exceptToken and bypassSSL into each recursive call. I keep the `true` retry flag, which probably stops a second renewal loop, and I still pass null in the slot before bypassSSL. That argument's meaning still needs a look, so I leave it as it is. The array path retries with extendedUri. I keep that, since the query was already built into it. I also rewrite the stale comment. A test should send a geocode request with a custom base URL to a server that always answers 803. It should check that there are exactly two logins and four requests, and that every non-login request, including the retry, reaches the caller's path.